Formula function evaluators still take the old `BoxedCast` parameter in their `AddSubscriber` override, so they no longer match the base evaluation signature, which now uses a range aggregator. Every override, `Friend` included, has to accept the new parameter type so the project compiles and evaluates consistently.

`Friend` overrides `AddSubscriber` with a third parameter of type `BoxedCast`. The base declaration, and every other override I can find (the lambda, OFFSET-style, financial and sheet-info functions), now take `TRangeAggregator` in that position. An `override` whose parameter types differ from the base method does not compile, so `Friend` must follow. I don't need to change its body. It passes `Array2`, `CompilationFlags` and `GraphValue` to `TestMonthShift` and does not appear to touch `Checkin` directly. If it does pass `Checkin` on somewhere further down, that callee has to accept `TRangeAggregator` too, and I need to check that.

I am keeping the parameter name and only changing the type, like the other overrides, rather than adding an overload or casting. Two parallel signatures would leave the dispatch ambiguous. Helpers such as `PostEvents` that take the same argument need the same type change. I should search the whole project for any remaining `BoxedCast` in these signatures. A test would evaluate a formula using this function and check that the reference/non-reference result it returned before is unchanged.